The test base is meant to give every test the game's static state as it was before the first test ran, but it only puts field references back. When a test adds to, clears or overwrites entries of a static list or array in place, that content leaks into later tests. Static readonly collections are skipped altogether. Tests then pass or fail depending on the order they run in. Each test should start with the contents of those collections restored as well, including ones held in readonly fields.

Right now the GameTest constructor takes a snapshot once, across every namespace-less, non-generic type in the game assembly. It records each static field that is neither literal nor init-only, paired with its value at that moment, and before each test it writes those values back. That restores a field that was reassigned. It does nothing for a collection that stays the same object but changes inside: the reference written back is the one that was mutated. Readonly fields are filtered out from the start, so a static readonly list or array is never restored at all.

I will keep the field and its original value, and add a copy of the elements whenever that value is an IList, taken when the snapshot is first made. On restore I only call SetValue for fields that are not init-only, since readonly fields cannot be reassigned and the object they hold never changes anyway. Then I refill the original object. An array gets the saved elements copied back over it, because its length is fixed and Clear would only zero it. Any other IList is cleared and the saved items are added again. Now that readonly fields are included, I drop compiler-generated fields, whose names contain "<", so the cached-lambda and backing fields the compiler emits are left out of the snapshot. A static list that cannot be modified would probably throw on Clear, so that is worth checking.

A test should change a static list's contents, and separately an element of a static readonly array, then confirm that a fresh GameTest sees the original contents. It should also confirm that a reassigned field still gets its original reference back.